If the troop status screen opens and then closes without ever showing a troop, the exit handling breaks. It should just close cleanly: unregister its exit event and put its lock back, the same as after a troop has been viewed.

Today disposeTroopsImageTexture always calls loader.releaseImage with this.info.PLVMaster.TroopsID. When no unit has been shown yet, this.info is null, so that line throws. The removeExitEvent call after it never runs, and neither does any close work that follows the dispose. That is probably why the lock is not restored when the screen is closed this way. The comment also assumes a unit is always present, which is not true.

I'll release the portrait only when this.info is not null, and always unregister the exit event. I could instead skip registering the exit event until a unit is shown, but the registration sites still need a look, and guarding at the point of use is smaller and also covers other paths. A test should open the troops menu, turn the status screen on and off with no troop shown, and assert that its _lock object is active again.